Customs office code properties (and some commodity code and railway station code properties) carry validation patterns with no anchors. Whether a value is checked as a whole depends on whichever validator applies the pattern, so a too-long value might pass or a valid 5- or 8-digit code might fail. Each listed form should match only the entire value, and the doc comment should say so.

The CustomsOfficeCode pattern today is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. The doc comment already admits it has no anchors and leaves whole-value matching to the validator. Two things can go wrong. A search-style check accepts "123456789" because "12" is found inside it. A check that takes the first match and compares it with the full length probably rejects "10001", since the leftmost alternative matches only "10". I still need to check how RegularExpressionAttribute treats this case. Either way the result depends on the validator instead of the pattern.

I'll wrap the alternation in ^(?:…)$. The non-capturing group makes the anchors cover every branch; anchoring only the ends of the bare alternation would bind ^ to the first branch and $ to the last. I'm not reordering the branches longest-first, because that still leaves unanchored substring matching. The same pattern is copied across many generated types, so every copy changes together. So do the \d{2}|\d{4}|\d{6}|\d{8,10} commodity codes and the (\d{5})|(\d{6}) station code. I'll also fix the comment here. Tests should check that "10", "10001" and "10001020" pass and that 3-, 6- and 9-digit values fail.